The routine that pushes this control's settings to the device is confusing to read. The flag that collects the SetValue results is named as if true meant "the model needs updating", but an update is published only when it ends up false. The MaxRPM setter also uses a vague temporary name. Separately, target PWM and target RPM are forced to double before being written, which probably does not match how those fields are stored. Please make the names say what they mean and write both targets in their own type. Everything else should behave as it does now.

In the device write routine, each SetValue call is ANDed into a bool called updateModel, and UpdateDataBEEvent is published when that bool is false. So true really means "nothing changed", and the name reads backwards to anyone checking the condition. I'll rename it to unchanged so the test `unchanged == false` reads directly. The &= accumulation stays, so every SetValue still runs, as the existing comment promises. The lock handling and the Init toggling stay as they are.

The same call sequence casts targetPwm and targetRpm to double, while Mode gets an int cast and controller, customRPM and customTemp are passed as they are. If SetValue has typed overloads or compares against the stored value, the forced double probably picks a different overload or a mismatched comparison from the one the field's real type would use. That could make a write report the wrong result or store a different type. Dropping the casts lets each target go through in its declared type. I still need to check the declared types of those two fields and which SetValue overload they now resolve to, so I know this is a real fix and not just a cosmetic one.

In the MaxRPM setter, dValue becomes newMax. The logic stays the same: pumps divide by RPMDivider and add 5, minRPM is set to the divided value minus 95, the result is clamped at 4500, and the property-changed notification fires only on an actual change. A test should check that writing unchanged settings publishes no event, that changing only the target RPM publishes one, and that the target values arrive at the device in their native type.